The in-app panel's open and close animations use the wrong easing curves. Opening is driven by the curve meant for deactivation, and closing by the one meant for enabling, so both transitions feel off. Each direction should use its own intended curve.

In the animation coroutine, thisCurve starts out as deactCurve. The default values set next, scale from 3 to one, are the opening values. In the branch that handles closing, the rotation target becomes 120 degrees and alpha goes from 1 to 0, and there thisCurve is switched to enableCurve. So the assignments are crossed. The fix is to start with enableCurve and switch to deactCurve inside the closing branch. Renaming the curve fields instead would also ripple into whatever inspector assignments exist on prefabs, so I'd rather fix the assignments.

The comment says itemPanel alpha follows thisPanel every frame. The popup coroutine in another class had a similar slip, lerping alpha with actCurve instead of thisCurve, and it gets fixed alongside this. It's probably worth checking whether this coroutine's alpha lerp also uses thisCurve. A test, or at least a manual check, should confirm that opening evaluates enableCurve and closing evaluates deactCurve, with alpha ending at 0 on close.